The hose list module no longer builds against the current shared utility library. That library's settings type now names its enumeration members differently, for unit type, drawing length unit, item ID separator, item ID count and naming style, and its namespace has moved. Until the hose list code follows those names, nothing in it compiles. Behaviour must stay exactly the same: imperial versus metric text sizes and margins, and which naming format each style or separator choice produces. Excel export should also start Excel through the normal interop route.

Right now the hose list code reads the drawing settings through CUtility.ReadData and branches on Settings enum members. It checks EnumUnitType.Imperial to choose ListTextSizeIN or ListTextSizeMM and to set DrawingUnit to Inch or MM. The table style code checks for Inch to pick a 0.04 margin instead of 1. EnumItemIDSeparator.Hyphen produces a "-" AssemblyIDSeparator. The hose naming logic maps EnumNamingStyle values, plus item ID count and separator combinations, onto HoseNamingFormat1 through HoseNamingFormat4. None of those member names exist in the library's Settings any more, so every one of these comparisons fails to compile.

The library now prefixes its members with "k", and some were renamed, not just prefixed. Unit and length are simple: Imperial becomes kImperial, Inch becomes kInch, MM becomes kMm. Hyphen becomes kDash, Dot becomes kDot, and the separator that used to be Space is now kNone. For item ID count, Single becomes kAlphabetic and Dual becomes kNone. The naming styles are the part I have to get right. Default becomes kOptionSequential. SingleNameFormat becomes kOption1, TwoDotNameFormat becomes kOption2, TwoHyphenNameFormat becomes kOption3 and TwoPartNameFormat becomes kOption0. The option numbers do not follow the order of the old names, so I match each one by meaning, keeping the format method each branch calls. Before I trust that mapping I still need to check the library's definitions, to confirm that kOption2 really is the dot form and kOption3 the hyphen form.

I could compare on the underlying integer values and avoid tying the code to names at all. I am rejecting that, because it hides the intent, and a silent renumbering in the library would misroute formats with no compile error. Going by name means the compiler catches any future rename.

The Excel start-up now uses Activator.CreateInstance on a type looked up from oExcelGuid. I am switching it to constructing Microsoft.Office.Interop.Excel.Application directly, which is the usual interop path and gives a typed object. This needs the Excel interop assembly referenced in the project. The existing catch still handles a machine without Excel. Once this is done oExcelGuid may be unused, so I will check for that.

Some things elsewhere must move too. The using directive that named HyDrawCAD2021_Utility.Settings has to become HyDrawCAD2021_Utility in the other file, and other files probably compare against the same enums, so I need to sweep for the old member names. One oddity I am keeping as it is: the branch for HoseNamingFormat4 uses a non-short-circuit &, and it now compares separator kNone together with count kNone. That reads strangely, but I am only renaming here and not changing the logic. The component branch, which tests ComponentItemIDCount against kNone for format 4, stays parallel to the hose branch in the same way.

Tests should pin down the following. An imperial drawing gives the inch text size, kInch and a 0.04 margin, and a metric drawing gives the mm size and a margin of 1. A kDash setting yields "-" as the assembly separator. Each naming style, kOption0 to kOption3 and kOptionSequential in both the hose-settings and component-settings paths, reaches the same HoseNamingFormat method as before. Excel launching should also be checked on a machine that has Excel installed.